The capture code in this form is hard to follow. The field holding the open capture file has a cryptic name that says nothing about its purpose. The "no device" value for the USB handle is written as a pointer cast, (IntPtr)(-1), in both the code and its comments. The handle itself probably is not a pointer. I want the file writer named for what it does, and the no-device value written as plain -1 everywhere it appears. Nothing should change for users: the Start button, the capture files and the unplug handling must all behave exactly as they do now.

The form keeps one StreamWriter, pWrite. btnStartCapture_Click creates it from the save dialog's file name. The data handler writes one invariant-culture row per report to it ("count,bottom,top"). Both btnStopCapture_Click and the teardown path close it, and teardown only does so when captureIsRunning is set. The name is the only thing wrong with it. Every use of the field lives in this form, so renaming it to captureWriter is a local edit: the declaration, the assignment in the start handler, the WriteLine in the data handler, and both Close calls. If I miss one, the build breaks, so the compiler will catch any gap.

The sentinel is a separate issue. UpdateStartButton compares UsbHandle against (IntPtr)(-1), and the device-change handler assigns (IntPtr)(-1) to DownloadController.UsbHandle. The comments repeat the cast. My reading is that both handles are probably plain integers, which makes the cast misleading. Before I drop it, I need to check the declared types of UsbHandle and DownloadController.UsbHandle. If either one really is an IntPtr, a bare -1 will not convert implicitly, and the cast must stay for that side. Each comment should name the same value its code uses, so that UpdateStartButton's test and the unplug assignment clearly agree.

I am not wrapping the sentinel in a named constant. I considered it, but it adds a new identifier for something that appears in only two places. The comments already explain what the value means, and plain -1 matches how the handle is stored. I am also leaving the logic alone. The Start button is still enabled only when the handle differs from -1 and Busy is false. Row formatting, the reset of dataCount to 0 for each new file, and the early return on a cancelled dialog or empty name all stay unchanged.

Tests should confirm that nothing has changed in behaviour. With the handle at -1, Start is disabled. With any other handle and Busy false, Start is enabled. If Busy is true, Start stays disabled whatever the handle is. A capture run should produce rows of the form "0,1.5,2.25" with a decimal point even under a comma-decimal culture. Stopping a capture, or disposing the form while a capture is running, should flush and close the file so that the rows written so far are kept.